The tutorial walkthrough in the test fixture keeps only each step's bubble text. We want it to also record how the pointer is scaled whenever a click opens a new step, so tests can confirm the pointer looks right at the start of every step.

GameFixture plays the tutorial through in its constructor. While the tutorial object is active and fewer than 10 texts have been collected, it saves bubbleText.text, calls OnClick and then Game.Step. The pointer is never looked at, so nothing can catch a pointer that carries a leftover scale from the previous step's animation into the next one. I'll add a public pointerScales list next to tutorialTexts and fill it during the same loop.

The read has to happen right after OnClick and before Game.Step. At that moment the new step has just begun and no frame has yet animated the pointer. The click that ends the tutorial opens no step, so I record only if the tutorial object is still active. Because of that, pointerScales probably ends up one entry shorter than tutorialTexts. A test should check each entry against the scale the pointer is meant to start at, which I still need to confirm in the tutorial code.